The not-enough-coins path in UpgradeController still refers to the old names for the coin resource and for the UI sound. It checks `GameResources.RessourceTyp.Credits` and plays `(int)SoundController.SoundTypes.Click`. Other windows such as BuySlotWindow, FinishBuildingWindow, BuyFightWindow and BuyUnitPackage now use the unified `SoundController.Clips` names, and elsewhere the coin resource is written `RessourceTyp.coins`. This controller should follow the same naming. The behaviour should stay the same: the popup shows the missing coins, its OK button opens payment, and a UI button sound plays. The controller also has to keep compiling against the renamed enums.

After a failed resource check, the upgrade flow sets `State` to -1. It then looks in `ResourceCheckResult.PopUpInfo` for a `Credits` key. If the key is there, it builds the ERROR_CODE_87 text with the missing amount plus the translated "COINS" and opens a popup whose OK button calls "OpenPayment". It then plays `(int)SoundController.SoundTypes.Click`. Two other branches build the same popup and play the same cast sound. One uses `PriceResourcesLocked` and the other uses `InstantUpgradeCosts`.

The cause is naming. Sound calls across the project are moving to `SoundController.Clips`, and the coin resource key is spelled `coins` in the other updated callers, for example SpellDetailWindow. This file uses `RessourceTyp.Credits` and the int-cast `SoundTypes.Click` style. Those names probably no longer match the renamed enums, and the int cast suggests this call goes through a different `PlaySound` overload from the enum-based one.

I will swap the `Credits` key for `coins`, in both the `ContainsKey` check and the dictionary lookup, and fix the comment that names it. I will replace all three sound calls with `SoundController.Clips.UIButton`. I am choosing UIButton over `Clips.Error` even though some sibling windows play Error here. The current sound is a click, and this change should only rename things, not change what the player hears. Whether to use Error is a separate decision. I will leave the "OpenPayment" string alone, because the button finds the method by that name.

I still need to check a few things. First, whoever fills `PopUpInfo` must store the missing coins under the same `coins` key, or this branch will silently stop firing and the flow will drop into the else path. Second, there should be no callers of `Credits` or `SoundTypes` left that still need to compile. A test should force a coin shortfall in each of the three places. It should confirm that the warning popup shows the right amount and opens payment on OK, and that the UIButton clip plays.